Searching in this model's listing and record-navigation calls doesn't work. The EXEC statements built for the paged list and for the four calls that pass @StartIndex send a malformed @SearchText value. An empty search doesn't reach the procedure as a real NULL, and a non-empty search arrives wrapped in extra quotes or fails to parse. I want each of these five calls to pass the search text to the stored procedure as one proper SQL literal, or as NULL when there is no search. Filtering and first, last, previous and next navigation should then behave as users expect.

Each of the five builders here makes a string that starts with "EXEC " plus SysDataSP. It passes @UserEntryID and a quoted @SessionID from the session. It then writes "@SearchText='", then Utils.valNull(search), then a closing quote before @PageNumber/@PageSize or @StartIndex. The integers go through ToString with InvariantCulture, and that part is fine. The trouble is the quotes around the valNull result.

Other code shows what valNull returns. The insurance-company insert appends valNull(...) straight after "InsuranceCompanyName=" and into a values list with no quotes of its own. Some callers pass a second true argument for numeric columns. So valNull probably already yields a complete SQL literal: a quoted, escaped string, or the bare word NULL. Wrapping that in another pair of quotes gives either the four-character string 'NULL' in place of a real null, or doubled quotes around the text. The doubled quotes end the literal early and break the statement. That explains why both the empty and non-empty cases go wrong.

I could keep the outer quotes and pass the raw search through an escaping helper instead. The insurance-broker model does this with SqlText(search) inside its own quotes. But that loses the NULL for an empty search, which the procedure probably treats as "no filter". It would also add a second quoting convention to a file that otherwise relies on valNull. I'll drop the surrounding quotes and let valNull's output stand on its own in all five methods. The session ID keeps its quotes, since it goes in raw. The integer parameters stay unquoted.

The edge cases are an empty or missing search, which should now give @SearchText=NULL. Plain text should give one quoted literal. Text containing an apostrophe should come through as one escaped literal, assuming valNull escapes, which I should confirm in Utils. I also need to check how valNull handles whitespace-only input. This same quoting mistake probably exists in other generated model files that call valNull inside quotes, so I'll search the project for "='" next to valNull. Related fixes are going into sibling models: the insurance-broker search now uses SqlText(search) without valNull, and a merge-request query is being parameterised.

A test should build each of the five strings and assert the exact @SearchText fragment for three inputs: empty search, a simple word, and a word with an apostrophe. It should also check that @PageNumber, @PageSize and @StartIndex follow immediately after a comma with no stray quote. Ideally it then runs the ALL statement against the procedure to confirm it parses and filters.